Tests that drive the map UI cannot all press controls the way a user does. The press helpers and the open-from-the-main-menu helper sit private in one test class. The settings test instead calls handlers directly and hand-wires the toggles. Every test should be able to tap through menus as a user would.

Today MapPagesTests keeps its own private Press overloads (click the object through Host.User.Click, then run three frames) and an Open helper that presses FMMapUIController.instance.MenuToggleGO, waits for MenuControllerMapMainMenu to show, then presses the named button. ShellTests can't reach any of these. So it calls ToggleBottomNavBar and OnButtonSettings directly, sends OnClick to toggles, and hooks event delegates by hand. That skips the real input path. I'll move these helpers into the static MapApp class beside RunUntil, so any test can use them. MapPagesTests can then import MapApp statically, and ShellTests can call MapApp.Press and MapApp.OpenFromMenu.

MapApp has no xunit Assert in scope. So when the main menu never shows, OpenFromMenu throws an Exception, and the test still fails loudly. Press by name looks the button up under MainMenuPanelGO. A missing name will probably surface as a null reference, not a clear message. The settings test should show that a real press on feet brings up the reload pop-up, and that its ButtonOK closes it.